Several payroll concept calculators call NominasFactory.CrearConceptoSalarialNomina with named arguments that do not match its parameters, such as claveCalculoConcepto, clave or claveDeCalculo. Every calculator should pass the concept's calculation key consistently so the solution builds and each payroll line keeps its key.

In this calculator, the payroll line is built with Coeficiente as the quantity. The unit value is importe divided by Coeficiente when Coeficiente > 0, and 0 otherwise. The concept's ClaveCalculo is passed as the named argument claveCalculoConcepto. C# requires a named argument to match the parameter name exactly. The factory's parameter is probably called claveCalculo, so this call and its siblings that use clave or claveDeCalculo do not compile. I could switch to a positional argument, but that would tie every call to the order of the optional parameters. Keeping a named argument and using the one correct name is clearer and holds up better if that order changes.

The same fix has to go into every calculator that builds a line this way. One caller uses esAtrasos and esHoraExtra, and those also need to match the factory's names. The calls to CreateConceptoSalarialTrabajador in the calculation code probably need the two extra null arguments; I still need to check that signature. A test should build a line from a concept with a known ClaveCalculo and assert the key reaches the result. It should also check that a coefficient of 0 still gives a unit value of 0.